Several places in the project initialise a TimerData field or local with null, as in GuildManageBoardData, ButtomLineItem and SharedData. TimerData is a struct, so these lines do not compile. They should compile and leave a plain, never-set-up timer, with TimerData still a value type.

TimerData is a struct. A field of it counts on its own, and a copy counts separately. C# refuses null for a struct, so every "TimerData x = null;" is an error. I could turn TimerData into a class, but that breaks the copy semantics the summary promises, and most lines probably depend on them. Making the fields TimerData? would ripple through every use. Reverting each call site to new TimerData() also works, but it has to be repeated everywhere null is written.

Instead I add an implicit conversion from a reference type, TimerData[]. The null literal converts to that array type, so the user-defined conversion applies. It ignores its argument and returns new TimerData(), which matches what those lines used to produce. A quirk is that any real array now converts silently too. Lines that compare a timer against null still need a look, because the conversion does not give them an == operator. I'll extend the summary to say null yields a timer that was never set up. A test should check that a null-initialised timer behaves like new TimerData() under Elapse, and that copies still count independently.